The 本能 (instinct) summary shows the count of the strongest instinct in bare full-width parentheses, for example "最も強い本能は…（3個）です。". This reads awkwardly, and it is not clear what is being counted. The sentence should say plainly that these are stars and give how many there are, so the summary reads naturally to the user.

In AdvancedAnalysis, the summary is built from the honnou rows. The code takes the maximum Count, picks every group that reaches that maximum, and joins those groups with "・". The lead sentence puts max in parentheses straight after the group names. Either the all-present balance sentence or the missing-instinct sentence is then appended. Because the parenthesised figure has no noun, a reader has to guess that it is a star count. I want the lead sentence to read "最も強い本能は{strongest}で、星が{max}個あります。" and leave both appended branches exactly as they are.

When several groups tie for strongest, they are still joined with "・", and the new wording still reads correctly for that case. The values themselves do not change, only the text around them. Existing tests seem to check only that Honnou.Summary is non-empty, so nothing there should break. If I add a test, it should pin the new wording, for example that the summary contains "で、星が" followed by the maximum count.